In the handler that updates the fee-level panel when the selected goods row changes, the two values read from the grid are held in locals called `text` and `text2`. Those names say nothing about what they hold, so the code is hard to read and maintain. The locals should say plainly which value is the goods ID and which is the goods name, with no change in behaviour.

In the else branch, the code reads two cells from `hDataGridView1` at `CurrentRowID`. It takes the `cID` column into `text` and the `cName` column into `text2`. It then uses them to build the splitter caption `Caption1` and the `HintText` of `hDataGridView2`. When `IsShown` is true, it passes `text` to `FillByKID` on `viewKalaFeeInfoOnKalaTableAdapter`. The only problem is readability. A reader has to trace back to the column names to learn that one value is the ID and the other the name, and that the ID is the one that feeds the adapter.

I'll rename them `KalaID` and `KalaName`, which fits the Kala-based naming the dataset and adapter already use. A comment would also help, but clear names are the lighter fix. They are locals, so nothing outside this block changes. The caption text, hint text, `IsShown` guard and fill call keep the same order and arguments. There is no new behaviour to test. A quick check that the caption and hint still show the ID first and the name second, and that the fee grid still fills for the chosen row, should do.